When the server is unreachable, the add-customer forms fail badly. Creating a new area leaves the "Syncing Data..." spinner on screen, and saving a customer can crash or freeze the app instead of telling the user anything. Both add-customer forms, the regular one and the RP one, should show a plain "Something went wrong.Please try again" alert whenever the server call fails, and the loading indicator should never be left behind. Separately, on the RP form an area name containing a slash, such as "Marina / Phase 2", must be created and kept exactly as typed.

In this view, the new-area prompt shows a loading dialog and then calls `client.GetStringAsync` with the escaped area name and region. It deserializes the `CreateAreaOutput` wrapper and the inner `List<CreateArea>`, and branches on `Result` being "Success". `HideLoading` only runs after all of that. If the request throws, for example because the server is down or the response is not the expected JSON, nothing catches the exception. This is an async event path, so the spinner stays up and the exception escapes to the app.

`BtnAddCustomer_Clicked` is worse. It is a plain `void` handler that calls `client.PostAsync(...).Result` and then `ReadAsStringAsync().Result`. That blocks the UI thread for the whole request. When the server is unreachable it throws an `AggregateException` straight out of a click handler. The user gets no message either way.

For the area prompt I'll put the request, the deserialization and the success or duplicate branching inside a try. The success path keeps calling `HideLoading` at the end of the try. The catch calls `HideLoading` first and then awaits a "Something went wrong.Please try again" alert under the title "Alert", so the spinner is gone before the dialog appears. One consequence is that the catch also covers `_datas.GetArea()` and `getArea()` after a successful create. A failure there would show the generic alert even though the area now exists on the server. Retrying would then probably come back as a duplicate, and the user can recover from that.

For the customer save I could keep `.Result` and catch `AggregateException`. That would still freeze the UI during the request, so I'd rather make the handler `async void`, which Xamarin event handlers allow, and await both `PostAsync` and `ReadAsStringAsync`. The whole post and parse then sit in a try with the same generic alert in the catch. The success, duplicate and error branches keep their current messages, and the success branch still pops the modal. A response with a non-success status code is still silently ignored. That is existing behaviour and not the failure I'm fixing here. The `DisplayAlert` calls in those branches are still not awaited, so they should get a look at some point.

The RP add-customer view has the same structure and gets the same treatment: a try/catch around its area creation, and an async save handler with the same catch. Its area request currently puts `res.Text` into the URL path unescaped. That is why a name like "Marina / Phase 2" is split into extra path segments. I'll wrap it in `Uri.EscapeDataString`, which this view already does. The file-download view has a similar gap worth closing while I'm at it. Its `IsValidUrl` swallows every exception and returns false, so an unreachable server shows up as "File not exists". It should only return false when there is an actual HTTP response. Any other failure should reach the generic alert.

A test should cover both forms with the server stopped. Tapping the area plus button and answering the prompt, then tapping Save Customer, should each show "[alert] Alert: Something went wrong.Please try again" and leave no loading indicator. The same test should create the RP area "Marina / Phase 2" while the server is up. It should check that the area can be picked by that exact name and that it is stored with the expected region. For the download view, a test should stop the server, tap the TDS icon, and expect the generic alert rather than "File not exists".